In the board game, player panels can be left in a bad state. The cancel button on a player panel can stay disabled into the next turn. The `close` state can stay set after cancelling. The computer's sell buttons can be hidden for the wrong player. Each turn should start from a clean panel state.

In playerCtrl1, the reset loop near index[i] = 0 hides each pm[i].pan and clears setAct, but it never turns the cancel button back on. So if something disabled it earlier through enableDisableCancelButton, it probably stays off. The fix is to call pm[i].enableDisableCancelButton(true) in that loop. Likewise, cancelButton() restores layers and dice but leaves `close` as it was. Clearing `close` there keeps a cancelled action from leaving later logic thinking a panel is still closing. In the sell-button loop, the `i != pl` check compares against `pl`. The button that should stay hidden is probably the one for the active panel's player, so I compare against pmfc.ind instead.

playerCtrl has the same reset loop and cancelButton, so it needs the same two edits. I am leaving the `pl` change out of that file until I check its sell-button loop. A test should cancel after the cancel button has been disabled, then check that `close` is false and the button is enabled after the reset.